Under Mono, two forms crash in ordinary use. In the template editor, moving focus out of the works grid while it has no lines throws instead of doing nothing. The reminder form fails when the task it opens is not the user's first task and has no reminder set yet, which is how the calendar creates tasks. Both should work quietly, and the tests should cover these cases so the crashes do not return.

The grid helper's Leave handler reads manager.Current whenever a currency manager exists. On an empty list Mono's Current throws, so tabbing from the empty dgWork to dgTemplateproduct crashes. I will guard it with manager.Position < 0. The template test currently adds a product line and then goes straight to adding work lines, so it never leaves dgWork while it is empty. Before the first work line is added, I will focus dgWork and then dgTemplateproduct. That fires Leave on the empty grid, and the later row-count assertion still holds, because nothing should change. The line editor also needs MonoBinding.Lines on its grids, and that gets its own test.

In the reminder form, the code sets tASKSBindingSource.Position to the found task first and only then replaces DBNull in ALARM and IS_MAIL. When the position actually moves, Mono probably pushes the nulls into the reminder controls and fails. The existing test opens the only task, which already sits at position 0, so nothing moves and the bug stays hidden. I will fix the nulls on the row fetched by index through the binding source's indexer, and set Position afterwards. In the test I will insert a first task, 'Первая', before 'Звонок' for the same user. Neither task gets ALARM or IS_MAIL, as in the calendar, so the form has to move to the second row while the nulls are present. The test should pin down that the form opens and shows that task without throwing.